After a small pan in the bitmap zoom panel (a scroll smaller than the full-redraw threshold), the picture box does not show the full drawn frame. A small scroll right after the panel's initial update should still show the complete current frame, so the view stays consistent with what was actually painted.

The zoom panel tracks two cursor positions. lastMovedLocation lets OnMovedCursor ignore a repeated position. lastPaintedLocation is documented as the cursor position of the last full redraw, and panning offsets are measured from it. Refresh rebuilds drawnBmpLowRes (and drawnBitmap, unless the drawing is skipped), clears isRefreshing and restarts the catch-up timer, but it never records the cursor location it just painted. A small pan after Refresh therefore probably measures its offset from a stale or default origin. The picture box then ends up with something other than drawnBitmap. I fix this at the source: at the end of Refresh I set both lastMovedLocation and lastPaintedLocation to privateValues._cursorLocation, and I update both field comments to mention Refresh. Patching the scroll handler instead would leave the two origins out of step with what was painted. I still need to check that OnMovedCursor's repeat check does not now suppress a move it should handle.

For the test, I show a form holding the panel and set DefaultMatrixSize to 2000 by 2000 through reflection. I call UpdateZoomPanel, then move the HScrollBar to 5 and invoke the private hScrollBar_Scroll with a SmallIncrement. The test asserts that the PictureBox's Image is the same instance as the private drawnBitmap.